When a caller invokes GetFirstOperation on the experiment engine COM wrapper, the operation the engine hands back does not reach managed code: the ref argument stays as it was passed in. Callers need to receive the first operation the same way GetNextOperation returns later ones, so they can walk the whole operation list.

GetFirstOperation declares its IJYExpOperation parameter as ref but also marks it [In]. For a ref interface parameter, that attribute tells the interop marshaler to pass the pointer to the callee and not copy it back. Whatever the COM method writes into the out-pointer is dropped, so the caller keeps its original value, probably null. GetNextOperation, declared with out, does not have this problem. That is why iterating from the first operation fails while later steps would work.

The smallest fix is to drop [In] and keep ref with MarshalAs(UnmanagedType.Interface). This restores the default in/out marshaling for byref parameters and leaves the signature and existing call sites unchanged. Switching to out to match GetNextOperation would also work, but every caller would need editing, and the underlying IDL may really expect an in/out pointer, which still needs a look. A test should call GetFirstOperation with a null reference on an experiment that has operations and check that a non-null operation comes back, then check that GetNextOperation continues from it.